The per-agent line in the host's status output shows name, position, health and controller type, but it leaves out each player's skill level, accumulated xp and money. Include those on the same line, so that progression and economy state can be checked from the output without opening the game UI.

Today the status dump walks the agents and, for each non-null one, writes a single line: the isPlayer number, agentName, name, tr.position, health over healthMax, and controllerType. Nothing in it reports progression or cash. When I check leveling or shop behaviour through this host, I have no quick way to see where a player stands. The skill data probably sits in gc.sessionData.skillLevel and skillPoints, indexed by player number. Money sits in agent.inventory.money.invItemCount.

I will append skill level, xp in parentheses, and a dollar amount to the existing line instead of writing a second line, so each agent stays on one line for anything that scans the output. One edge case needs a look. Indexing the session arrays with agent.isPlayer assumes every listed agent has a valid index, including non-players, where isPlayer is probably 0. The same goes for agents whose inventory or money item might be null, since that would throw. I need to confirm that before relying on it, and a test could assert the new fields appear for a player.